The midpoint calculation in getMidPoint gives the right result, but its local names are backwards: the variable called ym holds the X coordinate and xm holds the Y, and the doc comment has to warn about this. Make the names match their meaning so the code reads correctly and is safe to maintain.

Right now getMidPoint computes the X midpoint as (x2 - x1) / 2 + x1 and stores it in ym. It computes the Y midpoint as (y2 - y1) / 2 + y1 and stores it in xm. It then builds the result as new PointF(ym, xm). The output is correct, because the two swaps cancel out. The trap is for the next person who edits the method: if they trust the names and write PointF(xm, ym), or reuse xm as an X value, they silently transpose the point. One line of the summary comment exists only to explain this oddity.

I'll swap the names so xm holds the mid X and ym holds the mid Y. The constructor call becomes PointF(xm, ym), and I'll drop the apology from the summary. I'll keep the arithmetic and the existing inline comments exactly as they are, so behaviour doesn't change. A test should confirm the documented example: (0,0) and (10,4) give (5,2). An asymmetric case like that one catches any transposition, whereas a point with equal coordinates would not.